When the first boss timer expires, the boss-timer tutorial can be started again while another tutorial is still running, which leads to overlapping tutorials. Also, when a wait-for-click step times out, the UI items stay subscribed to the click handler. Timeouts should end cleanly, and this tutorial should never start on top of an active one.

The handler that reacts to the first boss timer checks only HasFirstBossTimerExpired before starting StartTutorial_FirstBossTimerExpired. If another tutorial is already active, this starts a second coroutine on top of it. I'll guard the call with isTutorialRunning, the same flag the manager probably uses elsewhere. I'm not adding a queue, so if a tutorial is running, this trigger is simply skipped for that call. The else branch that runs once HasFirstBossTimerExpired is set stays as it is.

The click-wait enumerator's MoveNext returns !hasClicked && !HasTimeRunOut(). On a click, the click handler probably unsubscribes itself. On a timeout, nothing unsubscribes, so UiItemClickHandler stays attached to every item in uiItemList and can fire later on a stale waiter. I'll unsubscribe from each item in the timeout branch before returning false. I need to check that the click path really detaches, so the handler never gets removed twice or left attached. A test should start the boss-timer tutorial while another is running and confirm it doesn't start. It should also let a click wait time out and confirm a later click does nothing.